The test classes' summaries and test method names carry tracker references such as "Issue 12", "J37" or "J38_". These mean nothing to someone reading the tests, and they go stale when the tracker moves on. Each summary and test name should say only what the test covers, in plain words, across the whole test suite.

In this file, the class summary opens with "Issue 12 (J37 world select, size-up and airship; J38 photo mode)". Two test methods carry the prefixes J37_ and J38_. The rest of each name already describes the behaviour, for example TheWorldSelectListsTheMasterDataWorldsAndACoinSizeUpReachesTheServer. So the prefix adds only a link to a planning list, and that link is no help when a test fails. I will reword the summary's opening to name the features themselves: the world select, size-up and airship, and photo mode. I will keep the rest of the sentence, which covers Hana (1001) and the refusal by ReqApiBase.DidLoad. I will drop the prefixes and leave each name's body as it is.

This is a sweep across the suite, so the other test classes get the same treatment in their summaries and method names. Those include the town, quest, start, pop-up, scene manager and developer tools classes. Where two tests shared a prefix, such as the two J22 kitty tests, the remaining names still differ. I still need to check that no two names in one class collide once the prefixes go, and that nothing filters tests by a J-number. No test logic changes, so the suite should build and pass exactly as before.